Remote pen input from the client arrives as "doodle", "doodling" and "stop_doodle" commands. The handler passes those same control words straight through to the on-screen laser pen and to the forwarded pen messages. The laser pen and the receivers of forwarded pen info work with plain pointer-phase names for press, drag and release, so the phase words need to be given in the form they use. We want strokes started, continued and ended from the client to show and finish correctly on both the display screen and the other receivers. The incoming remote protocol should stay as it is.

In the network command handler, each incoming control word is matched with control.Equals and then routed. If m_bShowLaserPen is set or the server type is Constant.DISPLAY_SCREEN, the point goes to m_laserPen.SetPoint. For the board-control type it goes to a separate branch. Otherwise it goes out through SendPenInfo. Right now the handler reuses the client's own control word as the phase argument, so SetPoint and SendPenInfo receive "doodle", "doodling" or "stop_doodle". The stop branch also sets m_laserPen to null and calls GC.Collect after SetPoint.

The problem is a vocabulary mismatch. The pen consumers are changing to expect generic pointer phases, so "doodle" becomes "down", "doodling" becomes "move" and "stop_doodle" becomes "up". I could keep the client words and teach the consumers to accept both sets. That would leave two names for the same phase across the codebase. Mapping at this boundary keeps the external protocol, which is still matched on "doodle", "doodling" and "stop_doodle", separate from the internal phase names. Only the arguments handed onward change.

This holds only if the other side agrees. The laser pen's SetPoint and whatever receives SendPenInfo output probably switch on these strings, and those comparisons need to accept "down", "move" and "up", or strokes will silently do nothing. I still need to check the implementation behind m_laserPen and the SendPenInfo receivers for leftover literals. I should also check the board-control branches, since their calls in these blocks keep their current form and may still pass the old words. Those branches should be made consistent or deliberately left alone.

Some edge cases need care. A "doodling" or "stop_doodle" that arrives before any "doodle" hits the null guard on m_laserPen, so nothing is drawn, and that should stay true. After "up", m_laserPen is null, so the next "down" must build a fresh pen through newLaserPen. A test should pin down three things. The display-screen path should create the pen on "down", extend it on "move" and close it on "up". The forwarding path should emit exactly those three phase strings for the three incoming commands. Out-of-order commands should not throw.